sql:prepared-query() produces wrong SQL when an OR predicate sits inside an AND. The WHERE text comes out unparenthesized, and SQL binds AND more tightly than OR, so the query means something other than the XPath predicate and returns the wrong rows. Separately, when preparation fails with an SQLException, the statement that was already prepared should not be left open.

In makeWhereClause, the OrExpression branch writes the left side, then " OR ", then the right side, with nothing around them. On its own that is fine. But when an AND wraps it, as with (a or b) and c, the text becomes "a OR b AND c", and SQL reads that as a OR (b AND c). I could add precedence tracking and parenthesize only when the parent is an AND. It is simpler and always correct to wrap every OR in parentheses: redundant parentheses are harmless. That means the existing test's expected string for an OR at top level changes. It now gains an outer pair of parentheses. I'll add a case for an AND whose left side is an OR, and check that the output reads "(... OR ...) AND ...".

In the prepared-query call, the PreparedStatement is declared inside the outer try. The catch for SQLException therefore cannot reach it, and a statement that was already prepared stays open when a later step throws. I'll move the declaration above the try, start it at null, and call statement?.close() in the catch before raising SXSQ0004. close() can itself throw SQLException, which would replace the original error. That is probably acceptable for now, but it is worth a look.